The helper behind the battle status screen's battlefield area (built in Make_BattleUpStatus) has names that say nothing about what it does. The holder class is called bs, its touch check is wf, its cursor toggle is wg, and the local that holds it is called zero. Anyone reading the setup code has to open the class to learn that one method gates touches on the cursor being visible and the other shows or hides the cursor. Readable names that match the existing comments are wanted, with no change in behaviour.

The private nested class bs bundles the battlefield's border part and its BattleUpCursor. Its wf method counts a ray as a hit only when the cursor's game object is active and the border's defaultIsHit accepts the ray. Its wg method makes the cursor active for any non-zero code and hides it for 0. Make_BattleUpStatus creates one instance in a local named zero. It assigns zero.wf to border.m_isHit and registers zero.wg as the handler for table code 5. The logic is fine. The trouble is that the names hide it, and the local name zero even suggests a number.

I considered dropping the class and passing lambdas that capture border and cursor as locals. That would work, but it reshapes the code more than needed. The class also gives the two delegates a clear shared owner, with comments already on each method. So I keep the structure and rename only: BattleField for the class, IsHit and ShowCursor for the methods, and field for the local. These names match the existing doc comment ("The battlefield between the top status frames and the bottom menus") and the method comments. IsHit also reads naturally where it is assigned to m_isHit.

Both pieces are parts of the partial class MenuPortItemTable, so the class and its uses change together. Because the class is private, any other reference can only sit inside this partial class. I still need to search its other parts for bs, wf or wg before calling the rename complete. Method-group conversions to the m_isHit delegate and to the SetTableForCode handler depend only on signatures, and those stay the same. The collider setup, the order of AddParts and SetTableForCode(4, …), the four Sub_BattleUpStatus calls, and the cursor build arguments are untouched apart from the local's name.

A test should check that nothing observable moves. With the cursor hidden, a ray that hits the border collider must not count. With the cursor visible, it must count as defaultIsHit decides. Sending code 5 with a non-zero value must show the cursor, and 0 must hide it. The build succeeding also confirms that no old name is still referenced.